In the SewerGEMS calculation validation, pump suction and discharge checks go wrong when the pipe attached to a pump is a pressure pipe and not a gravity conduit. The code recognises pressure links and reads their topology start and stop node fields under the ForceMain element type. That does not match how these links are typed, so the pressure-pipe branches are probably never taken or read the wrong fields. Pump connectivity validation should work for pressure pipes as it already does for conduits, so that pumped networks validate correctly.

The validation class overrides three pump topology helpers: CheckIfLinkIsPumpSunctionPipe, GetPumpSuctionNodeId and GetPumpDischargeNodeId. Each one sends ConduitElementManager links to the base implementation. For the other link kind it fetches the "HMITopologyStartNodeID" and "HMITopologyStopNodeID" fields through FieldManager.DomainElementField, with argument 2 and the ForceMain element type cast to int. It then compares the start and stop ids with the pump or supply node. The switch case and the equality test in GetPumpDischargeNodeId also key on DomainElementType.ForceMain.

I think the pressure links in this network are probably reported by InputData.GetDomainElementType as PressurePipeElementManager, not ForceMain. If so, the switch case and the discharge test never match a real pressure pipe. Even if they did, the fields would be looked up for a type that does not own the link ids. ForceMain is used consistently in every place here, so I'll replace the type in all of them: the case label, the discharge comparison, and all six field lookups. I want branch selection and field lookup to agree on one element type. Changing only the dispatch while the fields stay on ForceMain would hand link ids to a field that probably has no values for them.

I considered keeping ForceMain and adding PressurePipeElementManager as an extra case next to it. That would hide the mismatch, and the field lookup would still need the right type, so I'll do a clean substitution. Whether ForceMain remains a meaningful type elsewhere needs a look across the project. Nothing in this file should depend on it after the change. The comment above the ForceMain case still names ForceMain, and I should update its wording so it doesn't mislead.

For edge cases: GetPumpSuctionNodeId takes the else path for anything that is not a conduit, and it now reads pressure-pipe fields. A link of some third type would still reach those fields. That behaviour already exists today and I'm not changing it. The values are cast straight to int, so a missing value would throw. I should check that every pressure pipe carries topology ids. The field lookups are repeated in all three methods. Sharing them would be tidy, but I'll keep this change to the type correction.

Tests should build a pump with a pressure pipe on the suction side and one on the discharge side. They should assert that CheckIfLinkIsPumpSunctionPipe returns true when either end matches the supply node. They should also check that GetPumpSuctionNodeId and GetPumpDischargeNodeId return the node at the far end from the pump, whichever way the pipe is drawn. A conduit case should confirm the base path still gets used.